The DnD topology view control still uses the old app-type key name when it builds the COPP and POPP app-type selectors, looks up app-type display names, and reads the selected app type back from the collected indices. The table-index keys are being reorganized to one shared app-type key that the model side already uses, so this control now mismatches the rest of the code. I want the control to use that same app-type key everywhere. Then panel setup, name lookup and topology selection keep working together, and the key the selectors store is the key later read.

Today this control refers to the app type through TABLE_INDEX.TABLE_INDEX_APPI_ID in every place that touches it. That covers the INDICES_PANEL_INDICES list used to decide what refreshes when COPP or POPP changes. It covers the GetIndexName calls and the IndiceViewModel construction in UpdatePoppHandleDataInUi and UpdateCoppHandleAppTypeInUi. It covers the appType dictionaries in InitializeAudioCoppData and InitializeAudioPoppData, and the lookup of the app type from a merged index set. It also covers the reads from m_selectedAudProcIndices and m_selectedAudStrmIndices before the COPP and POPP topology definitions are initialized.

The enum is being reworked around shorter, unified names. Other code moving with this already asks for names through TABLE_INDEX.APPTYPE where it used TID_APPTYPE_KEY. Volume steps become VOC_VOL_STEP and AUD_VOL_STEP, the instance key becomes INSTANCE, the COPP/POPP handle key becomes AV_HANDLE_ID, and AREA_GROUP values become AUDIO_POPP and VOICE_COPP. The old app-type identifier probably no longer exists in that scheme. Even if it still did, keeping a separate key here would split the app type across two names, so this control has to move to APPTYPE.

I am not adding an alias or translation table between old and new names. The model side now talks in APPTYPE, so a mapping here would just be a second source of truth for the same concept. The change stays a direct substitution at every use site in this control. It has to be all of them. The selectors write the app type into indices under one key, and CollectSelectedIndices plus the later dictionary indexers read it back under a key. If even one site keeps the old name, the write and the read disagree and the indexer throws KeyNotFoundException rather than failing quietly.

The same concern applies to the merged index sets. The code assumes each merged primary and secondary set contains the app-type key and notes that the indexer throws otherwise. That assumption now depends on the table definitions producing APPTYPE when MergePrimaryAndSecondaryToIndices runs. That is outside this control, and I still need to check it in the table-definition code. GetIndexName with APPTYPE also has to resolve names the way the old key did. If it returns nothing, displayName does not keep the numeric string it was initialized with, because an out argument is always assigned by the callee, so the panel shows whatever name the lookup assigned rather than the raw id.

I am keeping this strictly to the key rename. The argument order into InitializeAudioCoppTopologyDefinition and the existing comments about the local variable names stay as they are. Any rework there belongs in its own change. Beyond this file, every other consumer of the old enum members has to move in step, and a build across the solution will show any leftovers. The unshown files that change with this are probably those consumers.

A test should pin down that the app type round-trips under one key. Build the COPP and POPP panels from table data that contains app types. Select an entry, collect the selected indices, and check that reading APPTYPE from m_selectedAudProcIndices and m_selectedAudStrmIndices returns the selected id without throwing. Merged indices from a real table definition should contain APPTYPE, so the appTypeList filtering still finds entries. A name lookup through GetIndexName with APPTYPE for a known app type should give the display name and not the numeric fallback.